In the bundle creation info's MergeDefinition override, the local that holds the result is called bundlesAdded. It is also set by the base class merge, so the name misleads readers. Rename it so it says what the method returns, with no change in behaviour.

MergeDefinition first stores the result of base.MergeDefinition(other) in a local named bundlesAdded. If other is a PhysicalLicenseBundleCreateInfo, it then adds each bundled license not already in m_bundledLicenses and sets the flag to true. Finally it returns the flag. So the value is true when the base merge reports a change or when new bundled licenses are added. The name suggests only the second case, and someone reading it could think a base-level change is ignored. Calling it changed matches what the returned bool actually means.

This is a pure rename. The control flow, the ContainsKey check and the return value all stay the same, so callers need no updates and no test should change. Other files in this cleanup get similar local renames and inlined temporaries. An existing merge test, if there is one, should still pass: base-only changes return true, new bundles return true, and duplicates alone return whatever the base returned.